On the Selective Erase form, both the Apply button and the pick handler that erases each matched element rely on an erase routine that the form never defines. Nothing can be erased: not every element, not a list of numbers, not a feature code, and not the element picked in the view. It should mirror Selective Display for points, chains, point names and chain annotation. Erasing should clear every view or only the active one, following the current view-mode setting. Chain annotation is erased by removing its annotation files, and the view is redrawn afterwards.

The form already calls SelEraseApply(True) from the Apply path. The message-1025 handler says each matched element is erased at once through SelEraseApply. The routine itself is missing from the form, so the erase half of the tool has no body. Separately, both selection messages (1027 for the status-only pick and 1025 for the erase-on-pick) read the selection with m.GetLParam(GetType(SelectedElement)). Their own comment warns that this marshals a copy of memory the sender has to keep alive.

I'll write SelEraseApply as the counterpart of frmSelDisplay.SelDisplayApply rather than invent a new shape, so the two forms stay easy to compare. For the specific cases (by number, by feature, by graphic) I reuse the existing helpers with the "show" argument set to False: SetPointDisplayStatus, SetChainDisplayStatus and SetPointNameDisplayStatus. That keeps the bit logic in one place. Only the "All" case loops over the arrays directly, because calling a helper once per element would be wasteful and the arithmetic is simple.

The view mode decides the arithmetic. gDisplayViewMode 0 (ViewMode.SinglePlan) means all views, so there I reset the flag outright. Points go to 0 and chains go to 0. Point names go to 15 wherever the flag is at least 1, probably leaving the point's own display bits and dropping the name bits. Otherwise only the active window's bit is masked out. For points that bit is nDisplayStatus(nActiveWindow - 1), together with the name bit nDisplayStatus(nActiveWindow + 3), since a name cannot stay visible without its point, as SetPointDisplayStatus does. Chains use only the first of those. The guards are >= 0 for points and > 0 for chains and names, so values outside that range are left untouched. Those are probably reserved markers, and erasing must not revive or clobber them.

Chain annotation has no flag array. As SetChainDisplayStatus does, erasing it means deleting the chain's .AGE file under gsJobPath, named by the trimmed OBStag(i, 1). I check that the file exists first so a chain without annotation is not an error. For the non-All cases, the key string comes from txtNums, from the text before the first space of the selected cmbFeature item, or from the picked index that WndProc stored in gnCurXYZIndex. That index means a name in gsXYZName for points and point names, and a tag in OBStag for chains. Any other radio state shows a message and returns without redrawing. ReDraw(0) runs only when bRedraw is set, so the per-element calls from the pick handler can control redraws themselves.

For the message handlers, I replace GetLParam with the shared SelectedElementOf(m) reader used in both branches. The point is to read the sender's SelectedElement during the SendMessage call, while it is valid, instead of each form marshalling on its own. I still need to check that this reader is defined and visible where the project's other shared declarations live. That matters because ViewStatus and EditUndo are moving out of Module1, and frmChainEditor is dropping its SendMessage declaration.

A test should pin down these cases. With mode 0, "All" on points zeroes only entries that are >= 0. With the per-view mode, only the active window's point and name bits clear and other views' bits survive. "All" on point names sets 15 without touching points. Chain annotation deletes existing .AGE files and tolerates missing ones. By-feature erase passes the code prefix and the by-feature flag to the helpers. A pick erases exactly the element at gnCurXYZIndex. A call with bRedraw False does not redraw.